The shared sequence helper `Seq`, used by all the SQL parsers, now takes its result list and separator list by `ref` instead of `out`. Two call sites in this T12Data parser still pass them as `out`, so the parser no longer builds. They are the comma-separated constraint list and the comma-separated expression list after an equals sign. Both places need to compile against the new signature and parse exactly as before: same minimum counts, same handling of success and failure.

Both call sites declare the constraint (or expression) list and the comma list inline, as out variables inside the `if` condition. With `ref`, C# requires each argument to be definitely assigned before the call. Inline declarations are not allowed, so the code stops compiling. The rest of the parser is being moved to the same convention: other `Seq` calls pass `ref le0`/`ref Args5`, and `CreateSlice` takes a `ref` slice initialised to `default`. So I am matching the new runtime rather than adding an `out` overload back into the base class, which would split the convention again.

The fix is to declare `constraints`, `commas` and `expressions` as locals set to `null` just before each `Seq` call, then pass them by `ref`. An inline out variable in an `if` condition already lives in the enclosing block, so moving the declaration up leaves the names in the same scope. I still need to check that the second `commas` does not clash with another `commas` declared in an enclosing scope of that method. Starting from `null` should match what an `out` caller saw, provided `Seq` always assigns on both success and failure. That needs a look in `Seq`. The code after the first call checks the list even when `Seq` reports success, and that check must still see `Seq`'s value, not the stale `null`.

The other arguments stay unchanged: the `true` and `false` flags, the minimum of 1, and the `int.MaxValue` upper bound. Tests should cover one and several constraints, one and several expressions after `=`, and an empty or malformed list that must still fail and roll back.